In the client info form, "Save & Close" closes the window even when saving fails, and the failure is swallowed silently, so edits can be lost without the user ever knowing. Save errors should be reported to the user, and the form should close only after a successful save.

Right now btnSave_Click wraps its work in a bare catch that discards any exception. When saving succeeds it sets DialogResult to OK. btnSaveCloes_Click calls the save handler and then btnExit_Click with no condition, so a failed save looks exactly like a successful one and the form closes anyway. The fix has two parts. I catch the exception and show its message through tMessage.ShowMsg_Exclamation, the way other warnings in this form are probably reported. Then I make closing depend on the result of the save.

I could have btnSave_Click return a bool. But it is an event handler, and the existing signal is already DialogResult being set to OK. So I reset DialogResult to None first, then check it afterwards. Setting it to None also keeps the form from closing at that moment.

One edge case needs a look: a save that returns early after a validation failure without throwing. In that case DialogResult stays None, the form stays open, and that is correct. A test should check that a failing save shows the message and leaves the form open, and that a good save closes it.